The Fluid view engine claims every view path that starts with "~" or "/", whatever its extension. An explicit Razor path such as "~/Views/Page/Index.cshtml" is then handed to Fluid and never reaches the Razor engine. The engine should claim only Liquid views and leave other paths to the other engines.

Today `GetView` resolves the path with `GetAbsolutePath` and returns a found `FluidView` when either `IsApplicationRelativePath(viewPath)` or `IsRelativePath(viewPath)` holds. The first check alone is enough to claim any "~" or "/" path. So an explicit app-relative .cshtml path gets a `FluidView`, and the other engines are never asked. The name `IsRelativePath` is unclear. From the existing expectations ("_Part.liquid" is found, "Part" is not), it probably accepts paths ending in .liquid, whether relative or app-relative. I still need to confirm that against its body.

The fix I have in mind is to drop the app-relative check and rely on that one condition, then update the summary to say so. An app-relative .liquid path should still be claimed. An extensionless "~/..." path no longer is, which is a behaviour change to check callers for. Extension case-sensitivity also needs a look. A test should pin down that `GetView(null, "~/Views/Page/Index.cshtml", true)` is not successful. The existing relative-path assertions should keep passing.